In the Blender004 job tests, every place that presses Save repeats the same steps inline. Each one clicks the bar item and waits up to 3000 ms for it to turn disabled. It then waits for it to turn enabled again. The same block is copied six times across the group setup tests, and often sits inside a dialog-answering lambda, so the tests are hard to read. Any change to how a save is awaited would have to be made in six places. I want the save step written once and used the same way everywhere, with no change to what the tests check.

The group setup tests in Blender004JobTests drive 004's setup pages much as a user would. Each time one of them commits, it does the same three things. It calls PerformClick on the save BarItem. It calls Until(() => !save.Enabled, 3000) to see the save actually start. Then it calls Until(() => save.Enabled) with the default 30000 ms timeout to wait for the bar to come back. These calls always run inside TestHost.Answering(DialogResult.OK, ...), so any message box the save raises gets an OK. The block sits in the best-price scenario, the spot spread page, the saveAs closure for cross-calculation pairs, the mid-calculation case, and twice in the forward/swap spread test. The second of those runs while a RefusingFwdSwapServer is swapped in.

The problem is duplication, not behaviour. The wait is the subtle part. If the short disabled-wait is skipped, a test can see the enabled state from before the click and move on too early. That rule lives in six copies, and one of them could drift or lose a step without anyone noticing.

I'll add a private static helper, Save(BarItem save), next to Until. Its summary will say it presses Save the way a user does and waits for the save to run and the bar to return. Its body will be the same three calls in the same order with the same timeouts. Each call site then becomes TestHost.Answering(DialogResult.OK, () => Save(save)). I'm keeping the TestHost.Answering wrapper at the call sites rather than moving it into the helper. The call sites use its return value differently. Some ignore it, saveAs returns it, one passes it to Assert.Empty, and the refusal case uses Assert.Contains to look for "保存不成功". A helper that hid the answering would have to return the captured texts anyway, and it would also fix the dialog result for every caller. Leaving that at the call site keeps each test's expectations readable where they are asserted.

One alternative was a helper that takes the control and also wraps Answering. I decided against it for the reasons above. I'm also not changing how Until polls or what its default timeout is. Save is static, so it can be used from inside the saveAs lambda without capturing anything beyond the save local already in scope.

The edge cases stay as they are. The 3000 ms bound on seeing the bar disable is kept, so a save that never starts still fails. The enabled-wait still uses Until's default. The refusing-server case still runs in the try block, and the finally still restores IFwdSwapOfrPntdifSetTblDALServer.

Nothing outside this file needs to change. The existing asserts are the check. They read OfrBldAlgrCfgTbl, OfrScnDtsrTbl, SpotOfrPntdifSetTbl and OfrAcrsClcSetTbl rows, check for empty or non-empty dialog text, and look for the "保存不成功" warning, and they should all pass unchanged. If any of them starts failing, the helper is not doing exactly what the inline block did.